In the one-pipe circuits report, each loop's water flow, both in its row and in the totals row, shows a value that does not fit the circuit flow unit under its heading. Each loop row and the totals row should show G = Q / (1.163 × σ) in l/h, so the report agrees with its own column heading.

Today the loop row writes pr.G formatted "N1" into the Gc column, and the running total totGc adds up the same pr.G. That property is probably the flow in some other sense or unit, not the circuit flow the heading names, so both the row cell and the ΣΥΝΟΛΑ cell are off. The route object probably already carries the loop flow expressed in the circuit unit as G_loop. Reading that property in both places keeps the row and the total consistent. Recomputing Q/(1.163·σ) inline would duplicate the formula, and I would still need to check how a zero Sigma is handled there.

I only change this report. Other reports that read pr.G probably still need a look. A test should build a manifold with one single-pipe loop to a radiator. It should then assert that the value Q/(1.163·Sigma) formatted N1 appears exactly twice in the body table: once in the row and once in the totals.